Reports and station-settings refreshes block on async database reads by calling `.Result`. This risks deadlocks when they run on a UI thread, and it wastes a thread-pool hop. Both paths should read their data synchronously while keeping their existing error reporting and silent-mode behaviour.

Today the report runner casts the log to MyriadLog and calls ReadHourStartItemsAsync(...).Result, treating a Nothing result as failure. RefreshStationSettings does the same with ReadStationInfoAsync(...).Result. Blocking on a Task from a caller that may hold a synchronization context probably invites deadlocks, and it also wraps already-synchronous SQL work in Task.Run for no benefit. In MyriadLog the synchronous ReadHourStartItems already exists but is Private. The cheapest fix is to widen it to Friend so the report code in the same assembly can call it directly. Making it Public would expose more than the library's callers need.

ReadHourStartItems lets SqlException and InvalidOperationException escape, whereas the async wrapper presumably swallowed them and returned Nothing. So the report runner needs its own catch for those two types that calls ReportError with the silent flag and returns Nothing. For the station side, I'll pull the lambda body out into a private ReadStationInfo and have the async version delegate to it. A test should check that a failing hour read reports once, honours silent, and yields Nothing without an unhandled exception.